Vendor link results for QuickBooks use different status values from customer link results. A QuickBooks duplicate shows as AlreadyExistsInTarget and other errors show as Failed. Vendors should get the same linking-failure statuses that customers get, so that callers and the UI can read both the same way.

When adding a vendor to QuickBooks throws, the catch logs the exception. It then checks whether qbEx.Message contains ErrorStrings.DuplicateErrorString. If it does, LinkStatus is set to AlreadyExistsInTarget, and if not, to Failed. The customer path is moving to LinkingFailedDuplicateInQuickBooks and LinkingFailed. The shared AddEntities helper marks partners that throw as LinkingFailed. The vendor catch is now the odd one out, and callers that filter on the linking-failed statuses would miss vendors. So I switch both branches to the new values, and I update the comment above them so it names the same statuses.

The duplicate test is still a substring match on the message. The wording of the QuickBooks error still decides which status a vendor gets, and I leave that as it is. Any remaining users of AlreadyExistsInTarget, Failed or Duplicate probably need a look, in case they still expect vendors or customers to land there. A test should feed a QuickBooks exception that carries the duplicate string and one that does not. It should check that the vendor gets LinkingFailedDuplicateInQuickBooks and LinkingFailed, and is still added to the pairs in both cases.